A user's chosen order of research parameters does not survive a restart. The server keeps the order in memory while it runs, but when the per-user display settings are saved and read back at the next start, the research order is empty. Other per-user lists, such as the report parameter orders and the analyzer filter, already come back as saved. The research order should be written out with the user's display settings and come back unchanged, so users do not have to set it up again after every restart.

The user display config serializes a fixed set of named fields, listed in fieldmap: the Bl and Bd report parameter orders, the alarm color position, the microscopy parameter order and the analyzer filter. The writer emits each list as an array node, and the reader clears each list and refills it from the matching node. The researchParams list exists on the object, but no key in fieldmap refers to it, and neither the writer nor the reader touches it. So whatever the user set is dropped when the settings go to storage. That is the whole cause.

I will append "ResearchParamsOrder" as the sixth key rather than insert it, because the code indexes fieldmap by position and the existing indices must keep their meaning. The writer gets a sixth array node built the same way as the filter one, including the empty ArrayDescribeNode. The reader clears researchParams along with the other lists and fills it last. Because it is read after the color-position parse, an early false return leaves it cleared, and I will update that comment to say so. Config stored before this change has no ResearchParamsOrder key. I still need to check what storeObject[fieldmap[5]] does when the key is missing. If it throws instead of yielding an empty array, older files would stop loading, and this read would need a guard.

The test should go through the real path. It starts the config directory, sets ResearchParams for a user through UpdateUserDisplayConfig, saves with UpdateConfig(false), and builds a fresh DisplayConfig. It then asserts the list comes back with the same items in the same order, since order is the thing being stored.